When a client's LAN interface is closed and then handed its next socket right away, data arriving on the new socket is never read. The socket is accepted and assigned, but no frames reach GetCANData, so the client looks connected while it stays silent. Separately, closing an interface whose connection was already reset or lost can throw while shutting the socket down, so the socket is never closed or cleared. Reconnecting immediately after Close should work reliably, and Close should always release the socket even when the peer has already dropped the connection.

Close asks ioWorker to cancel but does not wait for it, so the worker may still be sleeping in its loop iteration. If the ClientSocket setter runs in that window, it sees ioWorker.IsBusy as true and does not start the worker, on the assumption that the running worker will pick up the new socket. A worker that Close has cancelled does not do that. It sees the pending cancellation and ends, and nothing starts it again. The new socket is left assigned but unread. Close also calls socket.Shutdown directly. On a connection that was reset or lost, that throws a SocketException, which skips the Close call and leaves the field non-null.

I could make Close wait for the worker, but the worker can be mid-sleep, and blocking a UI thread while the worker completes through a synchronization context risks a deadlock. The cancellation flag on a BackgroundWorker cannot be cleared either. So I'll hook RunWorkerCompleted. When the worker ends and a socket is present with connectionState equal to Connected, it starts the worker again through HelperMethods.Instance.CheckForInvokationAndRunBGW, the same path the setter uses. After a plain Close with no new socket, the field is null and nothing restarts. I still need to confirm that the setter leaves the state Connected. For Shutdown, I'll catch SocketException around it only, so Close, the null assignment and the clearing of OPEN always run. I'll also update the setter's comment to describe the cancelled-worker case.

A test should start monitoring on one socket, call Close, immediately assign a second accepted socket, write a frame from the client side, and poll GetCANData until the frame with identifier 0x500 arrives. It should run with no synchronization context so the completion handler runs on a pool thread.